Several forms in the GalleTra project carry using directives for namespaces they never reference, such as CefSharp, CefSharp.Handler, Helpers, Extensions, ViewModels, Consultas and GestionEficaz. This clutters the headers and hides the real dependencies. The imports in these files should list only the namespaces each file actually uses.

This file's import block pulls in CefSharp and CefSharp.Handler next to CefSharp.WinForms. It also imports the Plataforma ViewModels, Extensions and Helpers namespaces and two GalleTra namespaces, Consultas and GestionEficaz. As far as I can tell, nothing in the file needs them. The only browser type in play is probably the WinForms control, so CefSharp.WinForms stays. The Entities, Repositories, Global, Mensajes, Properties, Controles and other surviving imports all seem to be used. I'm applying the same cleanup to the other forms in the project rather than leaving stragglers.

The risk in pruning usings is extension methods and attributes that resolve implicitly. Removing Extensions or Helpers could silently break a call that reads like an instance method, and plain CefSharp holds extension methods such as LoadUrl or ExecuteScriptAsync on the browser. A successful build is the real test here. No behaviour should change, so there is nothing to pin down at runtime beyond the project compiling cleanly with no new warnings or ambiguities.